Editing account details on the account-info screen has no end-to-end test coverage. This covers changing the nickname, email, phone number and password. Login and sign-up are tested, but nothing checks that each edit reaches the server or that its error alerts appear. The wanted error cases are an empty nickname, a wrong password, the same, malformed or already-registered email, a malformed or already-taken phone number, a password that is too short, and an attempt to change the shared test account's password. Each flow needs tests that check the screen and the account's server state, so these rarely exercised screens don't silently break.

The test class drives the app with scripted actions through `TestSetup.RunApp` and asserts on the screen snapshot taken after each step. The existing tests end with login-screen checks, such as the account and empty password fields at `screen[18]`. The "账号信息" page and its four editors (昵称, 邮箱, 手机, 更改密码) are never opened. They mix local validation, server errors and a verification-code round trip, so they are the kind of screen that breaks unnoticed.

I'll keep the existing style. Each test creates a fresh account with `NewAccount`, logs in with `LogIn(account)`, opens the menu and the account-info page, then runs the editor. Each expected alert is pinned to the snapshot index where it appears. Checking only the UI is not enough, because a screen can show the new value without the server storing it. So each test also checks the server directly through `UserApi.LogIn`. The nickname test reads back `UserName`. The email and phone tests log in with the new identifier. The password test logs in with the new password.

For the nickname I try an empty name first, confirm the "没有输入昵称" alert, and then save "小红". I check that the info row and the menu header both show it. The test sets `UserHelper.LogInUser` to read the name back, so it must reset it to null afterwards and not leak a logged-in user into other tests.

The email editor has the most refusal paths. They are a wrong password, the current email, a malformed address, and an address already registered to another fresh account. The registered-address alert is dismissed with "取消" rather than "确定", to cover both buttons. The final success path needs the emailed code, which `TestSetup.LastCode(email)` provides. Building the steps in an iterator with `yield return` matters here. The code is looked up only when that step is reached, after the app has tapped 发送, and not when the list is built.

The phone editor needs the same lazy lookup, and a harder case. The number can be free when the code is sent but registered by someone else before 完成 is tapped. I script that inside the iterator. When the target is the taken number, `TakeNumber` signs it up as another account, requests a fresh SMS code, and returns that code for the app to type. The app should then fail with "该账号已注册". The same run also checks the malformed-number alert and the "(60秒)" countdown after a successful send. A second run with an unused number checks the success path.

For the password I cover a wrong original password, dismissed with "关闭". Then a too-short new password, which should give the "密码最小长度为6" toast. Then a valid change, which should return to the account-info page, and a login with "newpass1" should succeed. Finally I start a separate run that uses the built-in test account and tries to change its password, expecting the "不能修改测试账号的密码" toast. That run only gets a real script when `UserHelper.TestUser.Email` is non-empty. Otherwise the actions are empty, and whether the `restarted[8]` assertion still holds then needs a look. The index positions assume the snapshot numbering used in the existing tests, and I still need to confirm them against an actual run.